The OCR type enum has many alias members that reuse the value of another member, such as NONE, NoOcr and Nothing for None, Undefined and NotDefined for Unknown, and OcrStrings and Merged for InternalOcrFormat. Because of this, parsing, display and round-tripping of names are ambiguous. Each value should have exactly one name, and callers should use the canonical members.

Today this enum declares several names that share a value with another member. NONE, NoOcr and Nothing all equal None. Undefined and NotDefined equal Unknown. OcrStrings and Merged equal InternalOcrFormat, and AbbyyOcr equals Abbyy. With duplicate values, ToString, Enum.GetName and any display or serialisation lookup can return whichever alias the runtime happens to pick. A stored OCR type may therefore come back under a different name than the one written, and switch statements or lookup dictionaries keyed on the name get muddled. The same cleanup is under way in the recognition source, document input type and field behaviour enums, and callers there are moving to the canonical names, for example RecognitionSource.Unknown in place of Undefined.

I'm dropping the aliases rather than marking them obsolete. Keeping them keeps the ambiguity, because it comes from the duplicate values and not from how often the names are used. Members with their own numbers, such as ColorGapIDS = 1304 and the 1300-range engine entries, stay as they are. ColorGapIDS loses its trailing comma because it becomes the last member. Every project that still uses NoOcr, Nothing, Merged, OcrStrings, AbbyyOcr, NONE, Undefined or NotDefined needs a look and must switch to the canonical member. I'd also check any persisted strings that parse these names. A test should confirm that each value in the enum maps to exactly one name, and that names stored as strings still parse once migrated.